Every place that raises a game event currently has to cast the event enum to int at the call site, and a few places skip the enum completely and pass bare numbers such as 11 or 13. That is noisy, and it hides which event a call really means, so a renumbering could silently send the wrong one. Senders should be able to pass the event enum value directly, and no call site should rely on magic numbers.

In this buttons script, Enter, Enter1 and Enter2 each compare a computed two-digit value against a target and then call EventManager._instance.SendEvent with (int)EventDef.ButtonEvent.RightAnswer or WrongAnswer, plus two nulls. The cast exists only because SendEvent takes an int id. In other scripts the cast is skipped in a worse way: Game16_button, Game17_Def2, Game17_Def3 and Game20_touch pass 13, while Game15_touch and Game17_winTrigger pass 11. The surrounding comments ("OnFailed", "通关", "level-complete") show these mean GameDefeatIn and GameWinIn, but the numbers only line up with the enum by coincidence of ordering.

I want SendEvent to accept EventDef.ButtonEvent itself, probably converting internally or keying its listeners by the enum. That works better than adding named int constants or a wrapper helper, because the compiler then rejects raw integers instead of only discouraging them. I need to check how listeners register. If registration still uses ints, I must either change it too or keep the conversion inside EventManager so both sides agree. Whether a temporary int overload stays is also worth a look, since keeping it would let magic numbers creep back in.

The answer-checking logic here, including the raw versus halved digit comparisons and the finishedNum check, stays exactly as it is. Only the event argument changes. Every other sender, including the Game21Tests calls for DoingStop and DoingBegin, has to be updated. Tests should confirm that a listener subscribed to GameWinIn or GameDefeatIn still fires when the former 11 and 13 call sites run, and that RightAnswer and WrongAnswer still reach their handlers.